The payment history screen has no way to export billing history. A member should be able to open a download option from that screen and get their history for a chosen date range as a file. The range should default to the year being viewed, without running past today.

Today the constructor of PaymentHistoryViewModel only wires SelectYearCommand and ViewDetailsCommand, so nothing on this screen leads to a download. The download form's view model takes a DateOnly start and end, so I'll add an async command that shows the download history bottom popup on Shell.Current.CurrentPage through the toolkit's ShowPopupAsync. I'll seed it with January 1 of SelectedYear and the earlier of December 31 of that year and today. Capping at today matters for the current year, because the form's maximum date is today. SelectedYear goes through int.Parse, so it has to hold a plain year string.

Other pieces also need work. The form properties need getters so they can be bound. The pickers need a DateOnly converter, and the popup base needs a close command. The test should check two things. First, a range ending before it starts is refused with its message. Second, after fixing the range and choosing membership payments only, the shared CSV holds dues and payments but no towel service.